Wave generation has two faults. When a wave's mob count is split across waves, more mobs can be handed out than remain, which leaves the remaining total negative. And a wave count that matches the last entry in the wave pool list never uses that entry. Both should behave correctly.

In the distribution loop, when reamainingMobs is larger than maxCount, the wave gets reamainingMobs / maxCount + 1 extra mobs, and the same amount is taken off the remainder. With small values that amount can be larger than what is left. For example, with maxCount of 1 and two remaining mobs it hands out three, so the wave counts add up to more than the total and reamainingMobs ends up below zero. I'll keep the existing formula but cap it at reamainingMobs with Mathf.Min. I'll store the result in a local so the wave increment and the subtraction always use the same value. A maxCount of zero would still divide by zero, and that probably needs a look elsewhere.

The pool lookup reads this.wavePool[count - 1], but it is guarded by Length > count. That is off by one: when Length equals count the index is valid, yet the lookup is skipped. Changing the guard to >= fixes it, and the null check stays in place. Tests should check that the wave counts sum to the requested total with maxCount of 1, and that a count equal to the pool length picks up the last pool.